The boolean that records whether the animated coin counter is counting up or down is named as if it held a number ("new gold add num"). In reality it only marks direction: true when the balance is rising, false when it is falling or being snapped. The misleading name makes the counting code, the speed sign and the end-of-count check harder to read, and it has been copied into more than one view. Give this flag a name that plainly says it answers "is the gold increasing?", everywhere it appears, with no change to how the counter behaves.

In GameConsole_pre, m_NewGoldAddNum is a bool, yet its name reads like a float or int amount next to m_ChangeGoldNum and m_newGoldNum. It is set to true when m_ChangeGoldNum is positive and false otherwise. In Update it picks the overshoot check, where counting up stops once m_GoldNum reaches m_newGoldNum or more. It also picks the sign of m_GoldChangeSpeed when the speed is recomputed as a tenth of the remaining change. The snap paths before a bet deduction and in StartFreeSpin set it to false. Nothing about it is numeric, so the name misleads anyone reading a direction-dependent branch. I am renaming it to m_IsGoldAdd, which reads correctly as a yes/no question in each of those conditions.

This is a pure rename. Every assignment and read keeps its current value and position, so the counting behaviour, the speed sign and the clamping stay the same. I could add comments at each use instead, but the comments already here explain the sign and the overshoot handling, and the name would still say "num". A private field rename is the cleaner fix, and since the field is private it changes no outside API. I would prefer not to derive direction from m_GoldChangeSpeed's sign, because the snap paths set the flag to false independently and that would be a behavioural change, not a clarity fix.

GoldGiftsFriendBox_pre has the same field with the same pattern: it drives the end check in its update loop and is set from the sign of m_ChangeGoldNum. It needs the same rename so the two views stay consistent, and other views probably copy the idiom too, so I should search the project for m_NewGoldAddNum. No new test is needed for behaviour. A build check that the old identifier no longer appears anywhere is enough, along with a quick look that a gain and a loss still animate and stop on the target value.